When a role type accepts organization units, the check that rejects assigning more than one of them looks at the wrong trait. The "multiple responsibles" trait is being dropped. The rule should follow whether the role type allows several organizations, so that the right role types accept multiple OUs and the rest reject them.

In the organization-unit branch of AssociatedObjectPropertiesService, I first require OrganizationUnitAllowed. I then throw R_MultipleResponsiblesNotPermitted when classStorageCount is above 1 and the role type lacks RoleTypeTraitsFlags.MultipleResponsibles. That flag is being removed from the traits enum. The existing SeveralOrganizationsAllowed flag is the one that expresses "more than one OU may be attached to this role", so the check should test it. Deleting the check, or keying it off a broader mask like Default, would either loosen the rule or tie it to an unrelated combination of bits.

The condition keeps its shape: a single OU always passes, and only a count above 1 is gated by the trait. I keep the same error text, even though its name still says "responsibles". Every other reference to MultipleResponsibles, and any stored role type data that used its bit, probably needs a look before the member goes.

Tests should pin down four cases. With SeveralOrganizationsAllowed set, two OUs are accepted. Without it, two OUs are rejected. One OU is accepted either way. An OU on a role type without OrganizationUnitAllowed still fails first, with R_OrgaUnitNotPermittedForRoleType.